The client and address upload tests only cover runs where the webshop accepts every change. Nothing checks what happens when it refuses one. If a price-level update or an address delete is rejected, the upload call should fail with an HTTP error, not report success. The local record should also stay as it was: the old price-level hash, and the address id pair. That way the next run sees the same difference and tries again. Without this guarantee, one rejected request could quietly leave the webshop and the local store out of step for good.

The client upload test already checks the happy path. The address upload test does too: its second UploadAddresses returns an empty string and the store holds the Budapest and Szeged addresses. What it never checks is the bookkeeping after a refusal. For price levels that bookkeeping is the hash in the pricelevel_id table, keyed by ar_id. For addresses it is the row pairs in address_id. If either is written before the webshop confirms the request, or written even when the request fails, a later run finds nothing to do and the change is lost. I still need to look at UploadClients and UploadAddresses to see whether they rethrow and save only after success. These tests are meant to hold them to that.

To make the fake shop refuse, I take the record it would act on out of its in-memory store. For price levels, I read the current hash for V1 straight from the Fox connection with Dapper's ExecuteScalar. Then I clear _shop.Store.PriceLevels.Items and feed V1 again with KEDV1 changed to 0.7. The new discount gives a new hash, so an update has to be sent, and the shop has nothing to update. For addresses, I remove the Szeged entry from the store with TryRemove. Then I feed only the A1 Budapest address, so the Szeged one has to be deleted, and the shop no longer knows it. Checking through the tables rather than through return strings pins down exactly the state the next run depends on.

Each case asserts that the call throws HttpException. The hash must equal the value read before the call, and address_id must still count 2 rows. The test file needs Dapper imported, plus the library's Models namespace, which is probably where HttpException lives.